A server configuration created in memory with a plain password, but not yet saved, currently gives an empty password when its connection string is built. It should use the password it was given, so a fresh configuration works before its first save.

The method in ConfigServeur that recovers the password decodes MotDePasseProtege with ProtectedData.Unprotect when that field is set. Otherwise it returns an empty string. MotDePasseProtege is probably only filled in when the configuration is saved. So an object built directly with MotDePasse, such as new ConfigServeur { …, MotDePasse = "s3cret-Pg" }, gets an empty password from Chaine() until Enregistrer has run. My fix is to fall back to MotDePasse ?? "" when there is no protected value. The protected value still wins when present, so a configuration loaded from disk behaves as before. The empty string stays the result when neither field is set.

I will extend the existing round-trip test rather than add a separate one, because it already builds exactly this unsaved object. Before Enregistrer, it should check that MotDePasseLisible() is true and that Chaine() contains "Password=s3cret-Pg". After saving, the existing checks still confirm the plain password is not in the written file and that the reloaded configuration reads it back. I still need to look at what MotDePasseLisible checks, to be sure the new assertion on it holds.